In the restore-error helper of the about settings control, the dialog that reports a failed chat-history restore is stored in a variable called `success`. That misleads anyone reading or debugging the failure path. The variable should be named for what it is, and nothing the user sees should change.

Right now `ShowRestoreErrorAsync` builds a `ContentDialog` titled "恢复失败". Its content falls back to a default message when the passed text is null or whitespace, and it closes by default. It then hands the dialog to `ContentDialogQueue.ShowAsync`. The local variable holding it is called `success`, which is the opposite of what the dialog says. It was probably copied from a nearby success dialog. I rename it to `errorDialog` and update its one use in the `ShowAsync` call. The title, content fallback, default button and `XamlRoot` stay exactly as they are.

I'm doing the same kind of naming cleanup elsewhere: `accountLabel` to `userId` in the friend detail dialog, and `all`/`name` to `removeItem`/`nameBox` in the folder menu. A plain rename of a local has no behavioural edge cases, so a test only needs the project to compile and the restore-failure dialog to look the same as before.